The internal chat messages page only works when the caller puts the database server, database name, user ID and password into the URL. Without them, it builds an empty connection and fails. A request with just UserList and TimeStamp should read from the site's own configured database. The answer should match what callers get today, and it should not matter which database a URL names.

Today Page_Load reads DBIP, DBName, DBUID and DBPWD from the query string into fields. It then joins them into a "Server=…; DataBase=…; Uid=…; Pwd=…" string and hands that to DatabaseFactory.CreateDatabase. The connection depends entirely on what the URL supplies, and a URL without those keys gets nothing usable. The page is internal and should always talk to the application's own database, so I drop those four fields and their query-string reads. I take the connection string from LORVETRO.GenericBL.GenericConfigManager.ODIN_CONN_STRING instead. I prefer that to keeping the parameters as an optional override, because an override would keep the URL in charge of the connection, and that is what this task removes.

UserList and TimeStamp handling, the column separator and the rest of the query stay as they are. Old callers that still send the DB keys are simply ignored, so they keep working. Other pages or the front end that build these URLs probably still add the keys and could be cleaned up later; that needs a look. The test should show that a request carrying only UserList=FEED1 and TimeStamp=0 returns the same body as the existing chat URL with timestamp 0.